Each report test removes the app's data folder when it finishes, and this clean-up is written separately in every test class. It should happen in one shared place, so that every test leaves no data folder behind and new test classes get this without writing their own teardown.

Right now ReportTests implements IDisposable only to run Dispose, which reads GARBEREX_DATA_DIR and deletes that directory recursively. The test class owns the teardown of a folder it did not create. The folder comes from whatever starts the app for the test. That means each test class that starts the app probably repeats the same line, and one that forgets it leaves folders behind. If the variable is unset or the folder is already gone, Directory.Delete throws during disposal, which would fail the test for a reason unrelated to what it checks.

I want the deletion to sit next to the code that creates the data folder and sets the variable. That is probably the app launcher or fixture in another file, which still needs a look. Then ReportTests can drop IDisposable and Dispose altogether. Its constructor still clears GARBEREX_GALLERY_FILE so a gallery pick is cancelled. A test should confirm that after an app session closes, the folder named by GARBEREX_DATA_DIR no longer exists. It should also check that a session whose folder is missing does not throw on teardown.